GATT target and result names are used inconsistently across the app's watch screens. The same success result appears as both GATT_SUCCESS and GATT_RESULT_SUCCESS. The alarm-settings target appears as both ALARM_DATA and WATCH_GATT_TARGET_SETTING_FOR_ALM. This page uses its own CHARACTERISTIC_BASIC and CHARACTERISTIC_SENSOR names. The watch constants now expose one consistent set of target and result names, and every screen should use that set.

This page must keep working exactly as before. It reads basic data, then sensor data, and its write responses still drive analytics and hide the overlay.

This page starts by subscribing to OnUpdatedResponse and reading the basic characteristic. When that read succeeds, the handler stores mBasicData and reads the sensor characteristic. If mWatch is present it moves to DataRetrievalState.BasicRead, otherwise to Error. A sensor response is handled in its own branch. Watch_OnWriteResponse first reports success or failure to Adobe analytics based on the GATT result. On success it branches on whether the write was basic or sensor: the basic path hides the button and updates the stored selection, and the sensor path passes its flag on to RequestHide. All of this keys off WatchConstants.GattTarget.CHARACTERISTIC_BASIC, CHARACTERISTIC_SENSOR and GattResult.GATT_SUCCESS.

The problem is naming, not logic. Other screens spell the same success value differently, and they refer to the alarm settings target under two names. The constants are probably being consolidated so each value has one name. This page then needs GattTarget.BASIC, GattTarget.SensorData and GattResult.Success. BASIC stays upper-case while most of the others are PascalCase, and why is unclear, but I use whatever the enum exposes. I'd rather update the call sites than keep the old members as obsolete aliases. Aliases would leave two spellings alive and keep the mix this cleanup is meant to remove.

The risk in a rename like this is a new name that maps to a different underlying value. The comparisons would still compile, but a branch would silently stop matching and a read or write would hang in its current state. On this page every replacement is meant to be the same target under a new spelling, so the control flow, the state transitions and the analytics calls stay identical. Elsewhere I need a closer look. In the world-time write handler, Time becomes WriteSwapHTWTCity, which reads more like a change of target than a respelling. The alarm config read becomes PresetModeDisplay, which also needs checking against what that screen actually parses. The other screens change the same way, including the countdown alarm title and setting reads. One of them also drops a using directive that is probably no longer needed.

A test should check the read chain on this page. A successful BASIC response should issue a SensorData read and set BasicRead. A missing watch at that point should set Error. On the write side, a Success result with BASIC should take the button-hiding path, and SensorData should take the RequestHide path. A non-success result should record the analytics failure and skip both.